In AI_旗帜僵尸's animation-playing code, the TrackEntry returned by SetAnimation sits in a one-letter variable, E, and the same pattern uses T in another zombie AI. The names should be descriptive and match across the AI scripts, so the short-mix handling for hit, bhit and yj animations is easy to read and keep in sync.

Right now AI_旗帜僵尸 calls Data_主属性.Data_Ske.AnimationState.SetAnimation on track 0 with 动画_播放动画 plus 数值 and the 循环 flag. It stores the returned Spine.TrackEntry in E. When the animation is "hit", "bhit" or "yj", it sets E.MixDuration to 0.05f so the reaction snaps in. AI_不良小鬼 does the same thing but calls the entry T. There's no bug here. The single letters just say nothing about what the value is, and they differ between scripts that are otherwise parallel.

I'll rename the local to 动画轨道 in both files, following the existing Chinese naming of the other locals like 循环 and 数值. I'm not pulling the block into a shared helper. That would be a larger structural change, and the two scripts use a different index variable (数值 vs 序号) and different type qualification. Behaviour stays identical: same track, same name, same loop flag, same 0.05f mix for the same three animations. The variable is local, so nothing else references it. A compile check plus a quick look that hit reactions still snap in is enough.